The Union deck scene doesn't work in the host yet. Its union window, warning, animation, result, skill-select and payment dialogs never get their components, and they aren't saved inactive like the sort dialog. Fields that should point at other objects in the scene, such as the warning object, the deck view or the panel manager, are left as placeholders unless they sit on a root component. The skill panels that card views open (skill operate, skill union add, skill detail item) also aren't registered, and prefabs can't yet reference one another. The goal is a Union screen that can run the whole skill-union flow.

Today a scene entry in the table describes its roots, the child objects to create, links, saved-inactive paths, extra components, and an Assets map. Assets maps a serialized field name to a prefab path. After the objects are built, the host walks every MonoBehaviour under them. Wherever a field with that name holds a GameObject, it destroys that placeholder and sets the prefab. Links that point at "/Root" objects are handled differently, in ConfigureRoot, so only the scene's root components can receive them. That is why Deck and Union wire panelManager and uiPanelManager as links.

For Union this falls short. The windows under UnionDeckView, like GeneralUnionWindow, UnionWarningWindow and PaymentDialogWindow, are child objects and not roots. They probably hold fields such as unionDeckView, or a panel manager reference, that have to point at real scene objects. The deck view's own unionWarningObject also has to be the child that carries UnionWarningWindow, not a bare placeholder. A link can't reach a child component, and the Assets map only knows prefab paths. So I'm widening that map into a general field map. A value starting with "/" names a scene object by path, and anything else names a prefab. Each value gets resolved against the field's declared type, so a Component-typed field receives the component rather than the GameObject. Then the panel manager entries move out of Links and into this map, where they reach every component in the scene.

I'm putting the walk into one shared routine so it can also run over prefabs at startup. CardSkillView and the skill panels refer to other prefabs through fields like skillOperatePanelPrefab, skillDetailItemPrefab and skillUnionAddPanelPrefab, or cardSkillUnionAddPanel. These need a separate, prefab-level field map. I also need to register the new prefabs with their component types: SkillOperatePanel, SkillUnionAddPanel (two components) and SkillDetailItem. The startup pass takes the distinct prefab roots from the registry keys, dropping any ":child" suffix, and applies the prefab field map after the arrays are filled.

Destroying placeholders needs more care now. Before, any GameObject value got destroyed. Now a field may already hold the very object I resolve to, or it may hold a Component. So the old value gets destroyed only when all of these hold: it is a GameObject (or a component's GameObject), it differs from the new value, it is named after the field, and it is parented directly under the component. That keeps real scene objects such as the warning window from being destroyed by a field that merely points at them. The list of components is taken in full before the loop, because destroying objects while enumerating is risky.

The shared deck settings turn into a method that returns a fresh dictionary. Union copies it and adds its two scene references, and Union's components dictionary likewise copies the deck components and adds the six windows. The windows, and addSkillDeck, go into Inactive so they start hidden like the sort dialog. Other files in the same change add a union-add button to CardSkillView and switch colour-tag uses to DefaultFontColorTag and RedFontColorTag. Those are probably part of making the flow run and don't touch this table.

A test should check the following. First, the Deck scene still receives its panel manager on the deck view. Second, in Union every window carries its component, starts inactive, and has unionDeckView pointing at the real root. Third, unionWarningObject refers to the child that has UnionWarningWindow and that child is not destroyed. Fourth, CardSkillView's prefab fields on CardDetailPanel resolve to the registered skill prefabs.